A CustomComboBox can set its HasError and ErrorMessage properties, but nothing visible happens. The control should keep the theme's normal ComboBox look and show its error message below the box, the same way CustomTextBox does. Then a bad choice in a settings form shows up at its own field instead of going unnoticed.

Today CustomComboBox is a bare ComboBox subclass that only declares HasError and ErrorMessage for a template to read. It has no logic of its own, so unless a custom template binds those properties, an error set by a view model never reaches the screen. The theme's ComboBox already shows errors through DataValidationErrors, so the simplest route is to feed that. I'll override OnPropertyChanged and, whenever HasError or ErrorMessage changes, call DataValidationErrors.SetErrors with the message when HasError is true and with null when it is false. That way the stock look and error presenter do the work and I don't have to maintain a separate template. A null ErrorMessage becomes an empty string, so HasError alone still marks the field.

I'll update the class summary to match. Any style or template that currently rebinds these properties probably needs a look so the error isn't drawn twice. A test should check that DataValidationErrors.GetHasErrors follows HasError both on and off, and that the message reaches it.